In the host that stands up lesson scenes, the details page of the lessons that have one (their itemZhishiIndtroduceObj, driven by showDetailsTxts) is not set up the way the scene sets it up. It should start hidden, open from the lesson's own button in place of the main page, page forward with wrap-around and close back to the main page. The blood-circulation lesson also lacks its first-view buttons for details, circulation and heart, and the circulation's line and page. Without these, the lessons' open, step and close behaviour and the circulation and heart flow cannot be exercised.

Setup fills in what a lesson's prefabs and objects hold beyond blank entries, one type or field check at a time: GameManager's card, the ripple prefab found by reflection, SiMainUI's MainMode and others. I find nothing in it that gives the details page a hidden start, a close button or an opener. Several lessons share this page, so a per-type branch for each would repeat itself. They all expose showDetailsTxts(bool), though, so I key on that method by reflection, the same way the ripple branch keys on prefabRippleEffect. I turn the method into a UnityAction<bool> on the root, create itemZhishiIndtroduceObj hidden under the root and store it in the lesson's field. A closeBtn child calls details(false). nextBtn and preBtn get Buttons only where the lesson has those fields, because not every lesson declares both.

The opener differs by lesson. Where a lesson has clickModel, that method opens the page, and its button is joined elsewhere, in DalvidorRig's table, I believe, or in the circulation lesson's first view. Otherwise the button is construBtn, joined to details(true). One edge case needs a check: a lesson with showDetailsTxts but no clickModel and no construBtn field would make GetField return null and throw. Probably every such lesson has the field, but I still need to confirm that. I run this step first in Setup so that the per-type branches after it can rely on the page existing.

For drasalor_xueyexunhuanController I add its own branch. It gets a blank scene1Aniui holding three buttons in chuchangBtns: clickModelBtn to clickModel, playAniBtn to playAni and xinzangBtn to xinzangbtnclick. xunhuandain and uiAniMain start hidden, since the circulation's line and page only show once playAni runs. Two small helpers keep this short. One makes a blank object and deactivates it. The other adds a Button to a named child and wires its onClick, the way the scene joins it.

The tests should pin down two things. First, for each lesson, the details page is hidden at the start and opens by its button: construBtn, the first of chuchangBtns, or jilong's constructBtn. Next then shows page 2 of N and wraps past the last page to 1, and close brings the main page back. Be's introduction pages are always shown, so that case has no opener. Second, for the circulation lesson, the circulation button toggles xunhuandain and uiAniMain on and off again. The heart button shows xinzangModel and SecondUi and hides modelMain, and SecondUi's backBtn restores modelMain and scene1Aniui.